Setting private serialized fields on components in the test fixtures is clumsy. With one field per call, the same component expression gets repeated again and again. With several fields, we build an array of (name, value) tuples and loop over it with a foreach that calls Host.Set for each entry. That boilerplate is scattered across the object, player, timed and level-building helpers, and it buries what each test is actually configuring. I want to be able to configure any number of fields on a component in one readable statement.

Today Host.Set takes a target, a field name and a value, and assigns that one field. It probably does this through reflection, since the fields are things like Botao's buttonTimerReset or Move's aceleracaoIce, which tests cannot reach directly. Any fixture that needs more than one field either repeats the call, as the Pena setup in the player tests and the Inimigo setup in the Level helper do, or builds a `new (string, object)[]` literal and iterates it with `foreach (var (field, value) in ...)`. The array-and-loop form appears in the button, rat, bat-wave and invisible-wall tests and in the player builder in Level. It works, but every site carries the same two lines of ceremony.

The root cause is that Host.Set's signature only fits the single-field case, while most real callers want several. I plan to turn the field parameter into a params array of (string, object) tuples. Then a caller writes Host.Set(target, ("a", x), ("b", y)), and single-field calls become Host.Set(target, ("cena", 4)). I considered keeping the old three-argument overload beside the new one. That would leave two styles for the same thing, and the single-field calls read fine with a one-element tuple, so I'll drop the old form and move every caller over. That is why the single-field sites in the timed tests, like Cutscene's cena and creditosCode's a, and the MorcegoSpawn and Morcegos sites, change too. Other test files I haven't updated yet probably have Host.Set calls as well, and each one needs the same conversion or it will stop compiling.

Tuple element typing is one edge case. A literal such as ("speed", 2f) has type (string, float), and it has to convert to (string, object) when passed into the params array. C# allows that implicit tuple conversion, boxing the float. The (LayerMask) casts on playerLayer and groundLayer must stay, so the boxed value keeps the LayerMask type the field expects rather than being an int. The same goes for 1f versus 1: reflection's SetValue won't convert an int to a float field, so the literal types must be kept exactly as they are now.

Assignment order follows the argument order, just as the loop followed the array order. No fixture here seems to depend on order, and the implementation will iterate in order anyway. An empty call is legal under params and should simply do nothing. A misspelled field name should still fail loudly, in whatever way the current single-field version does. That behaviour needs a look when I move the body into the loop, so it isn't silently swallowed.

In the Level player builder, the long multi-line tuple list carries straight into the call arguments. The closing brace, the trailing comma and the foreach go away, and everything after it stays as it is, including move.vidas = 3 and the return. Elsewhere the surrounding setup, such as the Random.InitState call, gravity scales and collider tweaks, is untouched.

No new test is really needed beyond the existing suite. These fixtures are the test: if any field failed to assign, behaviour like the button resetting after buttonTimerReset, the rat dashing, or the bat wave spawning would diverge. A tiny direct check would still help pin down the contract: set two fields in one call, then read both back. I'd also pin the mismatched-type case, so a float field given an int still throws instead of silently going wrong.